When reports arrive before the Live Data tab has ever been opened, the report window later shows the right report row and sequence count. But clicking that row does not show, in the Dataset items list, the values carried by the last report. The user sees empty or stale item values for data that did reach the client. Clicking a report row should always show each dataset item with the value from the most recent report, whether it came before or after the tab was first opened. The list should also update as new reports come in.

Today, when a report arrives, the handler walks `_ReportBlockCollection` for the blocks whose `RcbRef` and `ServerIndex` match the incoming `rptStruct`, and it stores a fresh `ReportHeader` on each block. The comment there explains why: the report window has no rows until the Live Data tab is opened, so the block itself must hold what `FillReports` shows later. Only the header is kept, though. The values in `rptStruct.gReportStringDataBuff` are not written into the block's `Datset`, so a row click has nothing current to show for a report that came in earlier.

My fix is to store the values in the same place the header already goes. Inside that loop I will run `fillReportDataSets` over the block's `Datset` with the report's string buffer and assign the result back. Then a row click reads the same data whether the tab was open or not. I could instead rebuild the values inside the window when the tab opens, but the window is not there when the report arrives, so the block is the only place that exists both times. The header and the values should live side by side. I will only fill when the dataset has at least one DA or DO, because a block with an empty dataset has nothing to match. The whole step is already inside a try with an empty catch, so a bad buffer will not escape the handler, though it will stop the header from being set on the blocks after it. I will update the comment to say the block keeps the header and the values.

When I look at `fillReportDataSets`, the DA match compares the DA's `SclLeaf.SCLDetails` to the leaf's `SCLDetails` with the IED name stripped out. The DO search below it matches on leaf name. The stripped-string comparison is fragile, and for these data attributes it probably never matches, so the DA would not get its value. I will match the DA by `LeafName`, as the DO search does. The first matching DA still takes `val[0]`, and `ok` still skips the DO search.

There is one edge case: stVal arrives as "true", but the Dataset items column shows "1". The test should expect what the window actually shows, not the raw string.

The test should set two points, Ind1.stVal and AnIn1.f, before opening the tab, and wait until more than one report is logged. After opening the tab, the row should show sequence count "2". Clicking the row through `grdRptWindow_CellClick` should list "LD0/GGIO1.ST.Ind1.stVal 1" and "LD0/GGIO1.MX.AnIn1.f 20.25". Then the test changes AnIn1.f to 33.5 while the tab is open, waits for count "3", and checks that a new click shows 33.5. The click may race the report, so it belongs inside the `WaitFor`, and the shown text should go in the failure message. The existing checks on `_ReportLoggedItems` and `_RuntimeLoggedItems` stay after these new checks.